The P/Invoke declaration for SetSignFinishedMillisecondsTimeout names its parameter "enabled", even though callers pass a timeout in milliseconds. A doc comment currently works around the mismatch. The parameter name should describe the value itself, so IntelliSense and named arguments are not misleading.

Right now SetSignFinishedMillisecondsTimeout is declared with an int parameter called "enabled". It was probably copied from the SetSignFinishedIsEnabled declaration just above it. To make up for the wrong name, a summary comment explains that the value is really a timeout in milliseconds. That is a workaround. Anyone calling it with a named argument, or reading the tooltip, still sees "enabled". The getter, GetSignFinishedMillisecondsTimeout, takes no arguments, so the mismatch only affects the setter.

The simpler fix is to rename the parameter to millisecondsTimeout and delete the comment, which no longer has anything to explain. P/Invoke marshals by position and type, not by name, so the native call, the DLL entry point and the int signature all stay the same. The one thing that could break is a C# caller that passes the argument by name as "enabled:". That needs a search across the project. If one exists, it will stop compiling and has to be updated. A test would only need to confirm the call still binds and passes the value through unchanged.